When the player pauses and then unpauses the game after successfully parking, the car's Rigidbody stops being kinematic and the parked car can move again. A parked car should stay frozen through pause and resume, just as a failed car or one on a rotating platform does.

On unpause, the else branch in GamePlayController checks whether MainPlayer's Rigidbody is kinematic. If it is, the branch clears isKinematic unless isFailed or RotatingPlatform.IsRotatingPlatform is set. A successfully parked car is probably made kinematic on purpose while the radial completion indicator (RedialImage) shows, and IsRedialShow looks like the flag that tracks that state. Because the guard ignores it, resuming releases the parked car. The fix is to add !IsRedialShow to the guard and to update the comment so it names the parked case.

I could key off isSuccess instead. IsRedialShow seems to cover the period the car is held in the parking spot, though I still need to check where it is set and cleared. I also reset IsRedialShow to false in initialization next to isSuccess and isFailed, so a stale value never blocks unfreezing after a restart. A test should pin down that pause and resume while the radial shows keeps the car kinematic, and that pause and resume in normal driving still unfreezes it.